Sending SfxEnemyCallLong to one specific connection does not work as intended. The connection-targeted Create overloads tag the event as server-only, so the event does not reliably reach the chosen connection. Connection-targeted sends should carry the specific-connection target so the given connection receives the event.

Right now both connection overloads of SfxEnemyCallLong.Create pass (byte)Bolt.GlobalTargets.OnlyServer as the target value, together with the connection. The comment even says the connection decides who gets it. But the target byte probably still drives routing, so marking it OnlyServer tells the dispatch logic to deliver to the server rather than to the connection passed in. The fix is to pass the value that means "specific connection" so the byte agrees with TargetConnection. That value is 10. I write it as a literal byte because nothing shown gives it a name, and I reword the comment to match.

Both overloads need the same change: the one with the default ReliableOrdered and the one that takes a reliability argument. The parameterless Create is a separate path and stays as it is. Other generated event classes probably share this pattern, and I still need to check them. A test should build the event with a connection and assert that the target byte is 10 and that TargetConnection is that connection, for both overloads.